The string-mapping helper that wraps LCMapStringW returns its result with trailing spaces. The output is the full preallocated buffer, several times the input's length. Callers should get back exactly the converted text, with no padding, whether the native call or the VisualBasic fallback does the work.

Right now the helper allocates a buffer of spaces, `str.Length * 4 + 4` long, and hands it to NativeMethods.LCMapStringW. It ignores the return value, which is the number of characters written, and returns the whole buffer. So the converted text comes back followed by leftover spaces. The fallback path used when the DLL or entry point is missing does the same on purpose: it pads `s` with PadRight to the buffer length, presumably so both paths match. That padding is wrong in both places, and it breaks comparisons, lookups and any callers that concatenate the result.

I'll take Substring of the buffer up to the returned count and drop the PadRight so the fallback returns `s` as is. Trimming trailing spaces instead would also strip spaces that really belong to the input. Edge case: if LCMapStringW fails it returns 0, so the result becomes an empty string instead of a buffer of blanks. Callers that worked around the padding, for example with Trim, probably need a look. A test should check that a converted string has exactly the expected length and content, including input that ends in a space.